When SingleOrNew is called with a connection string and provider name and no record matches, the new ReactionMix comes back bound to the default connection instead of the database the caller asked for. Saving it then writes to the wrong database. The fallback instance should be tied to the requested connection, and every entity's SingleOrNew overload should behave the same way.

Right now the SingleOrNew overload that takes connectionString and providerName builds a repo from them and hands off to SingleOrNew(repo, expression). When that finds nothing, it returns a plain new ReactionMix(). The existing comment says so: the fallback uses the default connection even from this overload, and no fields come from the expression. So the connection string is only used for the lookup. The object that comes back is not tied to it, and any later save goes to the default database.

I'll leave the repo-based SingleOrNew alone, because other callers probably depend on it. In the string overload, I'll check the result with IsNew(). If it is new and connectionString is not null or empty, I'll replace it with new ReactionMix(connectionString, providerName). An empty string keeps the default behaviour. Fields are still not filled from the expression, and I'll update the comment to say that only the binding changes. Every other entity needs the same edit, including Channel, ResultList, Methodic and the rest. Tests should check three things: a miss with a connection string gives an instance bound to that connection; a miss with an empty string uses the default connection; a hit returns the stored record unchanged.